A pTween built from a Hashtable without an "easeType" key leaves its ease function null. Tweening with such args, for example a MoveTo that gives only position and duration, should behave like any other tween. It should animate and end at its target without throwing. Missing ease should fall back to QuadInOut.

The Hashtable constructor of pTweenObject sets ease only when args contains "easeType". It unboxes that value as an int, casts it to pTween.EaseType and passes it to pTween.GetEaseFunction. Otherwise ease stays null, and the doc comment says so outright. Whatever evaluates the tween each frame probably calls ease, so a tween made from position and duration alone likely faults or never reaches its end. I'll add an else branch that asks GetEaseFunction for QuadInOut. That is the default it already describes, so I reuse the existing lookup and don't hard-code a separate function. I'll update the comment to match. Null checks at every use site would only spread the problem around.

A test should build a MoveTo with only "position" and "duration" and run past the duration. It should assert that no exceptions were raised and that the object sits at its target. It is worth running it next to another tween whose object is destroyed partway, and checking that tween leaves currentTweens. That way the default-ease path gets exercised while the tween list changes.